When reading promotion records fails partway, the method still reports success or 1904 based only on the stored procedure's return value, which hides the real read error. The earlier error code should be preserved. Separately, each row's item type is read and then thrown away.

In the reader loop, each row gives the user ID, the modification date and a third integer column. The call dr.GetInt32(2) discards that third value, so nItemType never gets the row's item type. The fix is to assign it to nItemType, which the code that groups items by user and date probably expects. After the reader work, nRet is set unconditionally from paramRetVal.Value. That clobbers any error code the read phase already placed in nRet.

I could drop the override altogether, but the procedure's return value still matters when the reads succeed. So I apply it only when nRet is still API_SUCCESS: a nonzero return then gives 1904, as before. A test should force a read-phase error and check that its code survives. It should also check that a clean read with a nonzero procedure return yields 1904, and that the item type recorded on promotions matches column 2.